Calling a stored procedure through the database support layer breaks once a table-valued input (GTable) is followed by other inputs. Each GTable turns into one parameter per column, but later inputs still get their names cleared or set, and their values written, at the wrong positions. Values can shift by one or land on the wrong parameter. A GTable column that holds nulls also ends up with a bind-size list shorter than its values. Any mix of GTable, UDT and ordinary inputs, in any order and with nulls present, should bind correctly.

There are two loops over moInputParams. The first builds DbCommand.Parameters. A UDT input adds one parameter and renames it to its SourceColumn. A GTable adds one associative-array parameter per column. Any other input adds one parameter and clears its name so binding is positional. The rename and the clear both address DbCommand.Parameters[i]. The second loop fills in values using a separate counter j that follows the real parameter position. Two things in it are off. The UDT table branch writes to Parameters[i] instead of Parameters[j]. And j is incremented after every input, including a GTable whose columns have already moved j forward, so a three-column GTable at i=0 leaves j at 4 instead of 3.

All of these share one cause. Input index and parameter index are treated as the same thing, but they drift apart as soon as a GTable contributes more than one parameter. Once that happens, Parameters[i] in the first loop points at a column parameter of the earlier GTable, or at some other wrong entry. In the second loop, any input after a GTable is written one slot too far, and more for each further GTable.

In the first loop I don't want to track another counter. The parameter I just added is always the last one, so I address it as Parameters[Parameters.Count - 1]. That holds no matter what came before it. In the second loop j already exists to follow positions, so the UDT branch should write to j like every other branch. The extra increment should be skipped only for a plain GTable. IGOracleGTable is tested first and is probably also a GTable, so the condition has to leave out GTables that are not IGOracleGTable. A UDT table is a single parameter and still needs its own increment.

The null handling is a separate defect in the same loop. A null cell, whether found by IsNull or as a null/DBNull value, adds a null element to col but nothing to lenList. ArrayBindSize then comes out shorter than Value, so sizes no longer line up with their elements. Adding a zero-length entry for each null keeps the two lists the same length and in step. A GTable with zero columns adds no parameters and, after the fix, does not advance j either, which is consistent.

Tests should cover several orderings. One is a GTable followed by a scalar input, checking the scalar's value and cleared name on the parameter right after the column parameters. Another is a GTable followed by a UDT table, checking that the UDT value and SourceColumn name land on its own parameter. A case with two consecutive GTables should also be included. Finally, a GTable column with nulls in the middle should give ArrayBindSize the same length as Value, with zeros where the nulls are.